Our receipts show blank customer and payment sections whenever a column value comes back null instead of an empty string. Reading the value throws, the handler gives up, and empty rows such as the card-payment cells or the wanted-time cells stay on the printout. Separately, a customer with a name but no phone number loses their name from the receipt, while the empty phone row still prints. A null value should hide its section exactly as an empty one does, and a missing phone number should hide only the phone row, never the name.

Each visibility check calls GetCurrentColumnValue and then ToString on the result before passing it to string.IsNullOrEmpty. When the value is an actual null, ToString throws before the emptiness test runs. In the HourTime block the existing comment says the catch then skips the ShowOrderNo test too. In the AuthCode handler, a null throws on the local AuthCode assignment, and the catch leaves all eleven card-payment cells visible. So a null never counts as "empty", even though IsNullOrEmpty could handle it if it got the chance.

The smallest fix is the null-conditional call, ?.ToString(). A null then becomes a null string, IsNullOrEmpty returns true, and the cells hide. I prefer this to wrapping each check in its own try/catch or adding explicit null comparisons, because it keeps every check to one line and leaves the existing try/catch blocks for genuinely unexpected failures. The side effect matters: with HourTime no longer throwing on null, the ShowOrderNo test after it now runs for those rows. That is the intended behaviour, and the comments describing the old throw-and-skip path have to be rewritten.

The PhoneNo branch is a plain bug. It sets customerName and customerNameRow invisible, so a present name disappears whenever the phone is blank, and the phone cells stay. It should target customerContactName and customerContactNameRow, and its comment should say that only the phone cell and row hide. The local AuthCode variable is still assigned and probably unused, and I'm leaving it as it is. The same ToString pattern appears in the sibling report classes, including DeliveryAddress, DeliveryPostcode, DeliveryNotes and ReferenceName. One of them has the same PhoneNo-hides-name mistake, so all of them get the same treatment for consistent receipts.

A test should bind a row with Name set and PhoneNo null or empty. It should assert that customerName, billToLabel and customerNameRow stay visible while customerContactName and customerContactNameRow hide. It should also check that a null Name hides all three name controls. Further cases: null HourTime hides invoiceDueDate and its row, null AuthCode hides the card cells, and a non-empty value for each field leaves its controls shown.